This file no longer builds against the rest of the solution. The shared `Globals` helper, which handles logging, trace messages, the backup directory and file-name cleaning, is now reached as `Globals` inside the `QuickCalc` namespace, as the newer catalogue element classes already use it. The generated table adapters also sit under a different namespace than the one this file imports. I want the file to compile again against the current helper and the regenerated dataset. SQL error logging, load tracing and backup-on-open must behave exactly as before.

Today this file reaches the shared helper through a separate `Globals` namespace. It has a `using Globals;` directive and writes every call fully qualified as `Globals.Globals.TheInstance` or `Globals.Globals.MakeValidFileName`. The calls cover three jobs. The SQL execution catch block logs the exception and returns -1. `LoadProjectData` and `LoadCatalogueData` send "Loading…" and "Finished Loading…" trace messages. Both backup branches build a file path from `BackupDirectory` plus a cleaned name with a timestamp. The file also imports `QCLegacy.QuickCalcABKDB.ABKTableAdapters`.

The newer catalogue element classes, which have `using QuickCalc;`, call `Globals.TheInstance.SendTraceMsg` directly. So the helper class is now named `Globals` and, as far as I can tell, lives in the `QuickCalc` namespace. That is the namespace this file itself is in. Under that layout `Globals.Globals` no longer resolves, and the `using Globals;` directive refers to a namespace that is probably gone. The table adapter import has the same kind of problem. The dataset type is `ABKData`, and the adapters now probably sit under `QCLegacy.QuickCalcABKDB.ABKDataTableAdapters`, the name generated from the dataset.

The fix is to drop `using Globals;`, replace the adapter import with `ABKDataTableAdapters`, and shorten every `Globals.Globals.X` to `Globals.X`. I could add a `using` alias or fully qualify the calls as `QuickCalc.Globals`, but inside `namespace QuickCalc` the short name resolves on its own. It also matches how the new classes write it, so an alias would only add noise. I will leave the `DBConnection.ABKTableAdapters.…TableAdapter` accesses alone. Those go through a member of the connection object, not the namespace, so renaming the namespace does not touch them.

This is purely a name fix, and the behaviour of every method should stay the same. The backup branches keep their current flow. The timestamp from `ToString("s")` has one-second resolution. An existing backup file makes the method return early, which also skips `UpdateConstraints` and the finishing trace message. `CurrentProjectRow.UpdateConstraints()` still throws when the project was not found. I am not changing any of that here, and the existing comments still describe it correctly. I do need to make sure `MakeValidFileName` is still a static member on the relocated class and `TheInstance` is still its singleton, because both are called that way.

Other files are in the same situation. Any other source that still writes `Globals.Globals` or imports the old adapter namespace needs the same treatment. I'll search the solution for both strings rather than trust that this file is the last one. Callers outside the `QuickCalc` namespace will also need `using QuickCalc;`, as the new element classes already have it.

The main check is that the project compiles. Beyond that, a test should confirm four things. A failing SQL statement still returns -1 and logs with the statement text. Loading a project or catalogue still emits both trace messages. With backup-on-open enabled, a `.qcp` or `.qcs` file appears in the backup directory under the cleaned name. An immediate second open within the same second still finds that file and leaves it untouched.